The change-address job and its result check on this GUI page use a different job type name than other pages use for the same device-address job. Every page should refer to that job by one shared name, so results match reliably.

This page builds a blocking job with JobType set to CommJob.JobTypes.ChangeAddress. It then recognises the ServiceCallback by comparing result.JobType against ChangeAddress.ToString(). Because the match is a string comparison on the enum name, the name used when submitting and when checking must be the exact name the result carries. The FDT address control refers to the same kind of job as ServiceChangeDeviceAddress, so the enum probably has several names for one job. If two members share a value, ToString() may not give back the name a page compares against. The fix is to use one name everywhere, changeDeviceAddress. That also means other pages move to the same set of names: dynamicValues, lockingP3, dataCollect, offsetCorrection and the rest.

Keeping an alias would leave the string match fragile, so I move this page to changeDeviceAddress in both places: where the job is created and where the callback is checked. This page clears its flag on any such result, whether it succeeds or fails. The address control now reports the same name, so I still need to check whether its results could reach this handler and clear the flag early.

A test should submit a change-address job from this page and feed back a result whose JobType is changeDeviceAddress.ToString(). It should confirm the branch is taken and the page becomes usable again after both a successful and a failed result.